The Xerox WorkCentre 7525 reader stores and reads its device through a property named PrinterManagement. Other printer readers use a cryptic field named bx for the same purpose. The device handle should go by one clear, consistent name in every manufacturer class, so the readers are easier to follow and maintain.

Right now the XeroxWorkCentre7525 constructor assigns the incoming PrinterDevice to PrinterManagement. It logs manufacturer, model and resolved IP from that property. LoadSuppliesList and LoadCountersList then walk PrinterManagement.SuppliesList and PrinterManagement.CountersList after calling the base loaders. Sibling readers such as XeroxPhaser3330, XeroxColorC70, KyoceraFSC8520MFP, EpsonL655 and Mb491 hold the same device through bx. So this class is the odd one out, and neither name says what it holds. The base statistics member is being renamed to printerDevice, and I'm pointing every reader at that member.

Inside the constructor, the parameter is also called printerDevice and shadows the member. So the assignment and the log line need this.printerDevice, or the value would just be assigned to itself. In the loaders there is no shadowing, so the plain member name is enough. Any remaining references to PrinterManagement or bx in unshown subclasses also have to move over, or the build breaks.

Behaviour should stay the same. A test should check that the supplies and counters adjustments still apply to the device passed into the constructor.